In the game-settings tool window, clearing a numeric field (deck ID, hero IDs, dungeon, starting stage, tactic slots and entries, hero level, reincarnation, equipment, runes) so you can retype it throws an exception. That aborts the rest of the window's drawing for the frame, and typing a letter does the same. Such a field should just read as 0 until a valid number is entered. Separately, typing a hero ID under the hero list and pressing "+" builds the hero with its equipment but never puts it in the list. The pressed hero should actually appear.

Every editable number in this window follows the same pattern. The current value is turned into a string and handed to GUILayout.TextField or TextArea, and whatever comes back goes straight into int.Parse. In immediate-mode GUI that runs on every repaint, so the moment the user deletes the digits to retype, the field returns an empty string and int.Parse throws FormatException. The exception escapes the window function partway through, so the remaining controls for that frame are never drawn. The existing comment on the deck ID field already describes this. A stray letter or a pasted value does the same thing.

I want one small static helper, ParseField, that calls int.TryParse and returns the out value. That value is 0 whenever parsing fails. I'll use it in every place that currently calls int.Parse on a field result: deck ID, HeroIdList entries, IndunID, the recent stage number, tactic SlotList, tactic ID and LV, hero LV and Reincarnation, equipment ID and EnchantGrade, and the rune serial fields. The alternative is wrapping each call site in try/catch or keeping the raw string in a per-field buffer so the user sees the empty box while typing. A buffer would mean parallel state for every list entry, which is far too much for a debug tool. Reading as 0 is enough: the field shows "0" and the user types over it. It also keeps every assignment a one-liner, so the code's shape barely changes.

There are edge cases to check. The starting stage is written only when it differs, through SetRecentStageID with the deck's current IndunID. Clearing that field now counts as a change to 0 and calls SetRecentStageID with 0. That goes through the same path a typed 0 would, so I don't expect anything new there, but it is worth a glance. IndunID is assigned just before it, so in that frame the stage is set against the freshly parsed dungeon, as today. RuneSNList holds longs, yet its fields still go through an int parse. After this change, a serial beyond the int range reads as 0 instead of throwing, and I'll update the comment there to match. This silently zeroes such a serial, so the parse-as-int question for that list still needs a separate look.

The second problem is in the hero list's "+" handling. The handler creates a HeroInfo from the typed newHeroID, fills EquipInfoList with zeroed EquipInfo entries (EnchantGrade 0), and then drops the object. Nothing adds it to heroData.HeroList, so pressing "+" appears to do nothing. The fix is to add heroInfo to heroData.HeroList after the equipment loop. I should also make sure the loop over HeroList elsewhere in the draw doesn't get modified mid-iteration. The add sits inside the button branch, outside that loop, so it should be fine, though I'll confirm the ordering.

No other call sites should need to change, because the helper lives in this class next to newHeroID and only the parsing of field text changes. The window's layout and labels stay exactly as they are.

A test should open the settings window over a loaded deck with a nonzero ID, type an empty string into the "덱아이디" field, and draw. It should assert that the draw completes and the deck ID becomes 0. In the same setup, with an empty hero list, it should type a hero ID such as 10002 under the hero list and press "+". It should then assert that the hero list holds exactly one hero with that ID, carrying the full set of equipment entries the handler creates.